The chart window's code is hard to follow because many locals carry placeholder names such as num1, num2, flag1, flag2, flag3, str, str1 and list2. In the image export, the tab-delimited copy of tables, the grouping of series by shared time stamps, the rainfall rate conversion and the per-location export, a reader has to trace every use to learn what a value means. Please give these locals names that say what they hold, so the logic can be reviewed and changed safely. Nothing the user sees or saves should change.

The chart control works, but its locals are hard to read. The image export reads a saved filter index into num1, reads the dialog's index back into num2, and then sets one of three booleans, flag1, flag2 and flag3, from the typed extension. Those flags choose between BitmapToFile, MetafileToFile, JpegToFile and the PNG path. Nothing in the names says which flag means JPEG, bitmap or metafile. To follow the code I have to go back to the extension checks every time.

I want each name to carry its meaning, and I want no change in behaviour. So I rename only locals, keep every expression as it is, and leave the control flow alone. The flags become isJpeg, isBitmap and isMetafile, and the two filter indices become savedFilterIndex and filterIndex. The .png branch still sets isJpeg to false even though it already is false. I keep that line, because it shows that PNG is deliberately the path where all three flags are false. isMetafile is still what ExportDialog receives.

The same pattern appears in other places. Both tab-delimited copy loops use num1 and num2 for a step counter and a step size. rowsSinceStep and rowsPerStep describe them well, and I keep the clamp to 1 and the strict greater-than test exactly as they are. In the title builder, str becomes titlePrefix. The test title == titlePrefix is a value comparison on strings, so the rename cannot change it. The rainfall method's str becomes rateUnits. In ExportLocationsSeparately, str1, str2 and str3 become singleFunctionMessage, pathPrefix and report. The grouping loop's list2 becomes group; it holds the current group being compared, or the new group when no existing one has the same times.

The main risk in a rename is name collisions. The image export already has a local called fileName, so I avoid that name there and only use fileName in the event-file open handler, where str is the only file path in scope. I also need to check that none of the new names, such as row, group, report or pathPrefix, clash with a field or another local in the same method. If one did, the code would either fail to compile or quietly bind to a different variable. I leave num and flag in ExportLocationsSeparately and list1 in the grouping code unchanged for now. Their meaning is less clear and they need a closer look before I pick names.

Other chart and dialog classes are getting the same cleanup, such as the dictionary and text locals in the favourite-restore path and the num local in the documentation layout code. I keep this file consistent with that work: names that describe the value, and comments kept next to the logic they explain. No public signature changes, so callers should not need edits. I should still build the whole solution to confirm that.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. An export test should check that .jpg and .jpeg use the JPEG encoder, that .bmp uses the bitmap encoder, that .wmf uses the metafile encoder, that .png uses the remaining path, and that an unknown extension shows the error message without writing a file. A copy test should check that a table with fewer than 100 rows still produces every row, with no divide-by-zero, and that tables are separated by a blank line. Rainfall tests should map "in", "in." and "inches" to in/hr and "mm" to mm/hr, and reject any other spelling.